Opening a cashback transaction's details doesn't work. The request sends the user's account id where the level-80 access token belongs and the token where the account id belongs, so the backend can't authorize or identify the user. Details should load for signed-in users.

In `GetTransactionDetailsAsync`, the service calls `_api.GetTransactionDetailsAsync` with the transaction id, then the profile's `MagentoAccountId` as a string (or empty), then `tokenModel.Token`. The Refit contract `ITransactionsApi` declares the order as transactionId, then `token80` (sent in the `access_token` header), then `muid`. So the account id ends up in the header and the token goes out as `muid`. Both middle values are strings, so the compiler can't catch the swap. The fix is to pass the token second and the account id third. Named arguments would also guard against this, but matching the interface's declared order is the smallest change and keeps the call readable.

Behaviour otherwise stays the same: the call still runs through `ExecuteWithToken` at `TokenLevel.L80`, and a null result still becomes `UnknownServiceError`. When `Profile` is null, `muid` is still an empty string; that is probably worth a look separately. A test should use a mocked `ITransactionsApi` and check that the token from the executor arrives as `token80` and the account id as `muid`.